Logging in to a local account does not check the password. As long as a save exists for the account name, any password opens it. Login should reject a password that differs from the one chosen at sign-up, log an error, and leave the current user unchanged. The account should still not keep the password itself. Sign-up and login should also agree on where an account's save lives, so the "exists" checks look at the same place.

Today LoginCallback builds a path from GameSaveLoadMng.getSavePath(account) and only checks that the file exists. It then assigns UserInfo.Load(account) to GameDataMng.UserInfo and calls LoginGame. The pass argument is passed along but never compared to anything. SignInCallback creates a fresh UserInfo without recording the password at all, so no record exists to compare against. I plan to give UserInfo a PasswordHash field, set at sign-up. At login I will load into a local variable, compare hashes, and only on a match assign to GameDataMng.UserInfo. On a mismatch it logs "用户名密码不一致" and returns. I want a derived value rather than the raw password in the save, so I'll use Rfc2898DeriveBytes with 10000 iterations, producing 32 bytes encoded as Base64. The salt is built from the account name, which means no separate salt has to be stored. Both existence checks will go through Utility.GetAccountPath(account). I still need to confirm that UserInfo.Load and the save code resolve the same path.

One edge case: accounts saved before this have an empty PasswordHash, and no computed hash will equal that. I need to look at how those accounts should be handled. A test should confirm that sign-up followed by login with the same password succeeds. It should also confirm that a wrong password is refused and GameDataMng.UserInfo is untouched, and that hashing the same account and password twice gives the same string.